The helper library attaches many of its static helpers to Revit and BCL types as extension methods: Document, Plane, View, View3D, FilteredElementCollector, and even IEnumerable<T> through ToHashSet. These names clutter IntelliSense on core types. They can collide with members or extensions that have the same name elsewhere, and they make call sites read as if Revit itself provides the behaviour. I want these helpers to be plain static methods, called explicitly with the document, plane, view or collector as the first argument. Every helper should behave exactly as it does today.

Right now methods such as CreateSketchPlane, GetOrLoadFamily, HasElement, IsSame, OfClass<T>, GetFirstElement<T>, GetTypesByFamilyName<T>, DrawLine, DrawPolygon, DrawEdge, DrawEdges and DrawFaceEadges all take Document with the `this` modifier. So `doc.DrawLine(a, b)` compiles and looks like a Document member. Several of them only forward to DocumentUtils (IsSame, GetFirstElement<T>) or wrap a one-liner, as OfClass<T> wraps `new FilteredElementCollector(doc).OfClass(typeof(T))`. The extension form buys little beyond the dot syntax, and it costs a lot of surface area on types we do not own.

The sharpest problem is the names. OfClass<T> on Document sits beside FilteredElementCollector.OfClass. Intersect, Invert and DistanceTo on Plane are generic enough that a future Revit member of the same name would silently take precedence, because instance members beat extensions. ToHashSet on IEnumerable<TSource> probably becomes ambiguous with the framework's own Enumerable.ToHashSet wherever both namespaces are imported. Making the caller name the helper class removes all of that.

I considered two other options. One is to rename every helper to something unlikely to clash. The other is to move the extensions into a separate namespace that callers opt into. Renaming churns every caller and still leaves the helpers on Revit types. A separate namespace keeps the clash for anyone who imports it. Dropping `this` keeps the names, parameter order and bodies, so each call site only changes from `doc.X(args)` to `Helper.X(doc, args)`. It also matches how these helpers already delegate to DocumentUtils, ViewUtil and XyzUtils. I am doing the same for the Plane, View, View3D, FilteredElementCollector and ToHashSet helpers so the library is consistent.

Behaviour must not move. The null checks, such as `doc == null` in CreateSketchPlaneContainsLine, DrawLine, DrawPolygon and DrawEdge, and AssertNotNull in HasElement and GetTypesByFamilyName, still apply. A null argument now arrives through an ordinary parameter instead of a null receiver, and the same path runs. The IsFamilyDocument rejections in GetOrLoadAllSymbol, GetOrLoadFamily and GetTypesByFamilyName stay as they are. Default parameters on DrawFaceEadges (drawNormal = false, normalLen = 1.0) stay too. Helpers like AssertNotNull, which are not part of this conversion, are still called with dot syntax.

The real work is the call sites. Inside this file, DrawEdges loops over the edges and probably calls DrawEdge through extension syntax. DrawFaceEadges likely calls DrawEdges the same way, and GetOrLoadAllSymbol may go through GetOrLoadFamily. Each of these must be rewritten to the static form or the file will not compile. Across the project, every `doc.DrawLine(...)`, `plane.Intersect(...)`, `view.CancelIsolate()`, `collector.OfCategories(...)` and `.ToHashSet()` needs a look. The `.ToHashSet()` calls may simply start resolving to the framework's version, which I should confirm is acceptable. Already-compiled consumers keep binding, because the method signatures are unchanged. Source callers that use dot syntax will break at compile time, which is the point.

For tests, the project should compile with no method in these helper classes still marked as an extension. A reflection check for ExtensionAttribute on their public static methods would pin that. Beyond that, I would exercise a few converted helpers in their new form and confirm the results match the old ones. DrawEdges should still return one array per edge. OfClass<T> should still filter by type. Plane.Invert should still keep the origin and flip the normal. The null-document paths should still throw as before.